The generated SIS profile API clients, such as the achievement category descriptor, account code descriptor and accountability rating clients, end every method with a redundant cast of the RestSharp response back to the type it already has. The casts add noise and make the generated code look as if a failed conversion could return null. Clean them up across the clients so each method simply returns the response, with no change in behaviour.

Most methods build a request, call client.Execute<T> (for example Execute<List<AchievementCategoryDescriptor_Readable>> or Execute<AchievementCategoryDescriptor_Readable>), and then return "response as IRestResponse<T>". The POST/PUT-style methods read the Location header into body.id and then return "response as IRestResponse". The "as" casts are effectively upcasts or identity conversions. Execute<T> probably already yields an IRestResponse<T>, which also satisfies the non-generic IRestResponse. So the casts can never produce null and they do nothing. Their harm is only in reading: a reviewer might think a null result is possible and start guarding for it.

I plan to return the response directly and leave the method signatures unchanged. The compiler's implicit conversion then does the checking. If Execute's return type ever stops matching, the build fails instead of the method quietly handing back null, which is better than keeping the casts. Because this is generated code, the same edit belongs in every profile client that has the pattern: the AccountCodeDescriptor and AccountabilityRating clients, and probably the others. The generator template probably needs updating too, or regeneration will bring the casts back. That still needs a look. Behaviour should be identical. A test only needs to confirm that the code compiles and that a mocked client's response object is returned unchanged, including after the Location-header id is set on the body.